The wall painter test checks keyboard and pad mode only by pressing Submit on the preset that is already selected. It never shows that the arrow keys move between the preset buttons. The test should navigate to another colour by keys and confirm that this colour is what gets applied.

Right now the test opens the painter in controller mode and then presses Submit. It asserts that `World.Vars._HomeWallColor` and the wall's `_Color` come out as the first preset, #1abc9c. That only proves the default selection works. Nothing shows that arrow-key navigation works. The host prefab also places the preset buttons with no laid-out rects, so navigation between them may not have been meaningful. Now the presets sit in a grid four across with real sizes and positions. So I want the test to press RightArrow before Submit and expect the second preset, #2ecc71.

The same holds whether or not the wall is in paint mode. `_HomeWallColor` takes the chosen colour, and the wall shows it only when `inPaint` is true, otherwise the standard colour. The painter should still close afterwards. The test pins down that automatic navigation picks the right-hand neighbour in the grid, not just any other button.